When extracts are built, only the first table in the new document has its offending rows cleaned up. If the copied content holds several tables, the rest keep the icon rows that should have been handled. Every table in the extract needs the same cleanup.

Right now, once the content is copied into newDocument, the cleanup checks that rng.Tables.Count is above zero and then walks only rng.Tables.Item(1).Rows. It classifies each row by the NameLocal of the style of its first cell, and icon styles such as zLGPIconHandouts, zLGPIconAssessment and zLGPIconCaseStudy get special handling. Each copied block can land as a table of its own, so every table after the first is skipped. I want to replace the single check with a loop over all tables.

I iterate from rng.Tables.Count down to 1 instead of using For Each or counting upward. A branch of the Select Case can probably turn a table into text or remove it. That would renumber the later tables and the count, so an upward index could skip tables or run past the end. Going backwards keeps the lower indices stable. When there are no tables the loop simply does nothing, which matches the old If guard. I still need to check whether any branch changes rows inside the table being walked, because that would affect the inner For Each.

A test should use an extract with two or more tables carrying icon-styled rows. It should confirm that all of them are handled, and that extracts with a single table or no table behave as before.